The features list view model no longer builds against the rest of the editor. The cloud integration interface it takes has been renamed and moved to another namespace. The extra-action values have been renamed so that each one matches the tool method it triggers. The view model still uses the old names for both. The home screen's tool tiles must keep working as before: each tile runs its own tool, pinning still applies, and the same tools still appear under the same modes and conditions. Without this fix the editor cannot be built or shipped.

Today FeaturesListViewModel builds defaultOrderFeaturesList from FeatureItem entries. Each entry pairs an ExtraAction value with a command and a group key. A private method behind each command calls ExecuteFeature with the same ExtraAction value. The constructor and a field take an ITelreZoIntegration. The rebuild clears FeaturesList and fills it with AddRange. The comment says setters and bindings hold that instance, so the collection is refilled rather than replaced.

The code around this file has moved on. The startup command factory now takes MSAppNS.Cloud.IMobiDriveIntegration where it took QuareFen.Cloud.ITelreZoIntegration. The new ActionExecutor keys its tab map on ExtraAction values named after the methods: EditTextAndImages, HeadersAndFooters, PageNumbers, ShowOrganizePages, RecognizeText, TranslatePDF and ReviewAndAnnotate. It also checks GoToPrint and Compress separately. So the old names here (Edit, HeaderAndFooter, PageNumber, OCR, Optimize, Print, Annotate and the others) no longer exist, and this file fails to compile. The fix is to swap the field and constructor parameter type to IMobiDriveIntegration. I keep the parameter name telreZoIntegration so nothing else in the file has to change. Then I rename every ExtraAction use, both in the list and in the private methods. Create items follow the same pattern: CreateBlankDocument, CreateFromScanner, CombineFiles, CreateFromImage, CreateFromClipboard and ConvertFromOfficeDocuments.

I am not adding any mapping layer or string aliases to keep the old names alive. The enum itself was renamed on purpose, and ActionExecutor depends on the new names. A shim here would leave two vocabularies for the same actions.

FeaturesList probably no longer offers AddRange after the namespace move. AddRange probably came from an extension or a collection type in the old namespaces. I replace it with a plain foreach that calls Add on each item. This keeps the same instance, which matters because bindings hold it. The cost is one collection-changed notification per item, which is fine for a list this short. I also need the MSAppNS.Utils.Threading namespace. I expect something elsewhere in this file, probably a dispatcher or threading helper, now resolves from there. I should confirm what actually needs it rather than leave a stray using.

The edge case that worries me is persisted settings. The rebuild reads saved ids to set IsPinned and order. Saved ids that match no current tool are dropped silently, and not removed from settings. If those ids are stored as enum names, every pin saved under Edit, OCR, Print and the other old names will stop matching after the rename. Users would lose their pinned tools with no error. I need to look at how the settings serialize ExtraAction, by name or by number. If by name, a migration of stored ids is needed somewhere outside this class. The comment also notes that SingleOrDefault throws if two entries share an id. So I must make sure no two renamed values collapse into one, and no FeatureItem is added twice under the same ExtraAction.

Tests should pin down several things. For every FeatureItem, executing its command must pass ExecuteFeature the same ExtraAction the item carries. This catches any mismatch left by the rename, such as Print against GoToPrint or Optimize against Compress. The conditional items (RecognizeText, TranslatePDF, ConvertFromOfficeDocuments) must still appear only when their flags allow them. After a rebuild, FeaturesList must be the same instance, holding exactly the items of defaultOrderFeaturesList in order. A pinned id saved before the rename should still come back pinned, or else the loss should be a known, handled case.